The French scenes are built exactly like the English ones, so the language object in `loadScene_French` and `fightScene_French` carries no language of its own. A run that opens a French scene therefore cannot count on French text. Each French scene should declare French, and the English scenes should declare English. The fight scene also lacks the rating prompt that the menu now opens after a round. It should be present but hidden at start, with its thanks line hidden too, so that a run can show the prompt appearing once a session.

Right now `Register` loops over `loadScene` and `loadScene_French` and gives both the same `SceneManagement` callback, and it does the same for the two fight scenes with `FightScene`. `SceneManagement` adds a `SelectedLanguage` component to the SceneManagement object but never sets `gameLanguage`. So the French scenes differ from the English ones only by name. The language each scene ends up with depends on whatever `SelectedLanguage` does on its own, and that is probably a default or a lookup of the system language. The runner can now fake the system language from `LANG`, so leaving the scene language unset would make the two effects impossible to tell apart.

I'll give `SceneManagement` and `FightScene` a language parameter that defaults to English. `FightScene` passes it on to `SceneManagement`, and `SceneManagement` sets `gameLanguage` on the `SelectedLanguage` it creates through `Engine.Set`, the same way `isTest` is already set on the `SelneTraManager`. I could parse the `_French` suffix from the scene name inside one shared callback, but four explicit registrations are clearer and let me drop the loops. Each one must be a lambda: a method with an optional parameter probably won't convert to the parameterless delegate that `RegisterScene` expects.

For the rating prompt, I'll build `NinjasUICanvas/RateUs/panel/thanksText` first and deactivate it, then deactivate `panel`, and only then add the panel's component on `RateUs`. The prompt starts hidden, and the thanks line stays hidden until a rating is given. `NinjasUI` now calls `CheckIfRated`, `AskedThisSession` and `OpenPanel` on its `rateUsPanel` field when it leaves the end screen. That field has to end up pointing at this object, and I still need to check how the engine fills serialized references. The runner's panel listing now reports a child named `panel` under its parent's name, so an active prompt shows up as `RateUs`.

A test should check four things. A French fight scene reports French and an English one reports English, regardless of `LANG`. The rating panel is absent from the panel list at start. After a round ends and the player returns to the menu, the panel appears once and not again in the same session. The thanks text stays hidden until a rating is given.